Several corner cases in expression evaluation give wrong results or fail. In the code optimizer, a SUM with a single operand leaves a stray node on the stack instead of acting as its operand, so something like "constant 5, sum of 1" does not fold to a plain coefficient of 5. A diagonal product of a sparse parameter and a sparse variable, on either side, should give all-zero diagonal levels when no entries pair up. Relocating and evaluating emitted per-element code should give correct values. Each case needs a regression test.

The clear cause is in the code optimizer. When it meets a SUM whose arity is 1, it pushes a new node of kind 0 with no children, gives it an empty code range, and leaves the real operand on the stack below it. Nothing later folds that node into the operand, so the optimized stack has an extra entry. A single-element expression whose code is "CONST 5, SUM of 1" then does not reduce to the coefficient 5. The simplest correct reading is that a one-term SUM is its operand. So the arity-1 branch should do nothing: leave the operand on the stack as the result, with no new node and no change to ccount or stackptr. I prefer this to a special fold step for kind-0 nodes, since that would still leave empty nodes in the code arrays.

To test it in this file I need an expression that produces that exact code, and the public builders may not do so. I plan a small BaseExpression subclass with shape { 1 }. Its Eval allocates one element with one term on index 1, coefficient 0, and two code entries: a CONST with constant 5 and a SUM with constant 1. Wrapped in ExprOptimizeCode and popped, the coefficient at Cof_base should read 5.0.

The other cases here are about pinning behaviour, not about a cause I have found. For the diagonal products, D holds only D(0,1) and E only E(0,0). So no diagonal entry of D*E or E*D has a matching pair. Both ExprMulParamDiagLeft and ExprMulParamDiagRight should give two zero levels, not fail or pick up a wrong term. I loop over both orientations, with a fresh model for each. For code relocation, I emit element 0 as CONST 1 then NEG, and element 1 as CONST 0, CONST 1, MUL. I call Inplace_relocate on the second element's range with an offset of 2, so its constant references become 2 and 3. Then I evaluate with Eval_add_list over constants { 2, 3, 5, 7 } and pointers { 0, 4, 10 }. The expected target is { -3, 35 }. That checks that NEG reads the right constant, and that relocation shifts only the constant references and not the opcodes.

Beyond this file, the companion tests cover ExprMulDiagLeft on a compressed all-zero input, ExprSymmetrize with ExprPick, and Ensure_sparsity on a dense expression. These probably need fixes in their own code too, which I still have to check one by one. The optimizer loop also needs a look: skipping the arity-1 branch must not leave code pointers or the stack index array out of step for the entries that follow.